The fallback path in AfcclientDocumentsClient's directory listing uses cryptic local names like o2 and d2 for the result of the plain `ls` retry, which makes the code hard to read. Give these variables descriptive names. Behaviour must stay exactly as it is now.

When `ls -l` output isn't recognised, the listing method retries with a bare `ls` of remoteDir using a 30-second timeout. It deconstructs the result into o2, d2 and plain. If plain is null or the outcome isn't Ok, it returns that outcome and detail. If AfcDirectoryListing.Parse gives null, it returns Failed with the same detail. Otherwise it builds entries of Unknown kind with size -1. The names o2 and d2 only say "second outcome, second detail", so a reader has to trace RunAsync to learn what they hold. Renaming them plainOutcome and plainDetail ties them to the plain-listing retry and matches the existing plain variable.

This is purely a rename. The conditions, return values and the Failed path's reuse of the detail stay as they are. I'll check that no other use of d2 or o2 remains in the method so the build holds. The existing tests for the fallback path should pass unchanged. It's worth confirming one covers the Parse-returns-null case still carrying the retry's detail.